The repository's translation and customer-account code does not fit the rest of the app. The local translation lookup matches on a text field that the translation rows probably no longer have, so it cannot find the foreign text for an English label. The default-language lookups reach for a translations object that the repository class itself probably does not hold. Loading customer accounts is also not part of the repository interface, so callers that work through the interface cannot reach it. The goal is a repository that builds and translates labels correctly for the default language.

`GetLocalTranslation` maps the parameter default 99 to the default language. It then takes the first `TranslationsReference` for that language and searches its `Transations` for a row whose `OriginalText` equals the English text, returning `ForeignText`. Elsewhere in the same class the translation rows are read through `EnglishText`, including in the new `UpdateTranslations`, which keys every TT_ property off `tran.EnglishText`. So the field the lookup matches on should be `EnglishText` too. I am switching it so both paths agree on what a row's English side is called.

The default language ID is read through a bare `_translations` in several places. The other part of the class now reads it as `PosExtensions._translations`, so that is probably where the shared object lives, and the bare name probably does not resolve inside `Repository`. I am qualifying it the same way in `GetLocalTranslation` and in the four label lookups in `GetCustomerAccounts`. I am not adding a copy of the field to the repository, because a second copy could drift from the shared one. I still need to check that nothing else in the project uses the unqualified name.

`GetCustomerAccounts` becomes the implementation of `IRepository.GetCustomerAccounts`. I need to confirm the interface declares it with a matching signature that returns a Task. I also need to look at callers that hold the concrete type, though they should keep working.

The behaviour of the lookup otherwise stays as it is. If no reference exists for the language, `FirstOrDefault` gives Nothing, the next `Where` throws, and the Catch returns English. If `Translations` is Nothing, English comes back directly. A blank or whitespace-only translation counts as missing.

A test should pin down several cases:
- A row whose `EnglishText` matches returns its `ForeignText`.
- A language with no reference falls back to English.
- A whitespace translation falls back to English.
- The ID 99 resolves to the default language.
- Calling `GetCustomerAccounts` through the interface asks `HttpClient.GetCustomerAccountsList` for SALE, PAYMENT, ORDER and AVAILABLE in the default language.